The framework namespaces this file imports have been renamed from Valdera to Ubiquis, and the old namespaces no longer resolve. The file needs to build against the renamed kernel and desktop design assemblies, with no dead imports left, so the tag library compiles again.

Right now the file imports Valdera.Kernel.Expressions, Valdera.Kernel.Core, Valdera.Kernel.Meta, Valdera.Kernel.Dom and Valdera.Desktop.Design. Since the rename, these namespaces live under Ubiquis, so these usings break the build. Keeping compatibility aliases for Valdera would hide the rename, so I point the imports at Ubiquis.Kernel.Expressions, Core and Meta, and at Ubiquis.Desktop.Design. The Valdaza.Kernel.* usings belong to this project and, apart from Valdaza.Kernel.Core.Parser, stay as they are.

While touching the usings I also drop the ones that look unused. I don't carry over Valdera.Kernel.Dom or Valdaza.Kernel.Core.Parser. I still need to check that nothing in the body references a Dom or Parser type. I also need to find any fully qualified Valdera.* references, such as type converter attributes or thrown exceptions, since sibling files have them inline. The test here is simply that the project compiles.